Tidy up the conversion view model so it reads like ordinary hand-written C#. Right now it holds a temporary that is only returned on the next line, and it calls the messenger's Send through the static extension class instead of as an extension method. The same cleanup is going across the other view models and statistics classes. Behaviour must not change; the aim is readability and consistent style.

In ConvertViewModel, the callback that decides whether to clean obj files stores the conditional in a local `res` and then returns it. If ForAllDecision is set, the value is `cleanObjFilesDecisionWin.DialogResult == true`; otherwise it is the result of awaiting ShowDialogAsync. The local adds nothing, so I return the conditional directly. The await stays inside the false branch, so the dialog still opens only when no all-items decision exists. There is also a trailing-space line I can drop. The taskbar progress updates, in the finally block and in the progress-increment helper, call `IMessengerExtensions.Send(WeakReferenceMessenger.Default, ...)`. Calling `WeakReferenceMessenger.Default.Send(...)` as an extension method should bind to the same overload, so the TaskbarProgessMessage still goes out the same way.

I am not changing the monotonic Math.Max logic or the reset to zero before IsConverting is cleared. Other files get the same treatment: discards dropped, redundant locals inlined, a FolderBrowserDialog given a `using` at declaration. No new tests are needed. Existing coverage should confirm that the clean-obj decision still respects ForAllDecision and that a zero progress message is still sent when a run ends.